The Home scene tests tap buttons that a player could never reach. GoToHome is pressed mid-game without pausing, and AddPresentGold or GoToHome while the best-score window still covers the end screen. Today any tap goes through, whatever window is open. So the tests walk paths the real game never allows, and they would miss a flow that only breaks on the real route. The harness is being tightened so a tap on a hidden button is refused and reported. The Home tests need to follow the real on-screen route, and should also pin that refusal and a few button behaviours they skip.

Right now the scene harness falls back to the first registered press when no button of that name sits on a shown window. GoToHome works straight from gameplay, and AddPresentGold fires with the best-score window still up, because both are registered with no window at all. Many buttons are also registered with no window at all. Once buttons are tied to their windows (GoToHome to the pause panel or game end, AddPresentGold to its end type, PlayGame to home or game end), a tap on a hidden button logs "<name> is not on screen" instead of running. The existing Home tests will then quietly do nothing at those steps, and their score and gold assertions fail.

So I rewrite the taps to go the way a player would. In the tutorial test, "tap Pause" comes before GoToHome, both the first time and after TutOnOff. In the present-gold test and the go-home test, HideBestScoreWin is dismissed before AddPresentGold or GoToHome. I prefer this to loosening the harness or leaving some buttons unbound. The whole point is that the tests should fail when a path is unreachable.

I also want the refusal pinned directly. In the end-of-game test, while the best-score window is showing, tapping ShowAdsContinue and PlayGame should return exactly the two "is not on screen" lines. ShowAdsDefault is now registered, so the present-gold test checks that tapping it yields the finished-ad output. That test plays a second game and then expects ShowAdsReward to be on screen. With the window binding, that end type probably only appears once the ads gold interval allows it. Setting adsGoldInterval to "0" through Scenes.Set before the second game makes it come up reliably, where before a hidden button would simply have been pressed anyway. After switching the tutorial off, tapping ToggleInfo should show "OFF" in TutMode, so the toggle's effect is visible and not just assumed.

One edge case is that the assertion on the two not-on-screen messages compares the whole output. It therefore also confirms that neither tap prints extra log lines. The other assertions (score 9, gold "20", saved tutorial flag, the achievement report, the child counts after returning home) stay as they are. They now prove the real route reaches the same state.